The combat tests cover only the ground enemy, Boss1 and the fly boss. Every other enemy kind the chapters use has no coverage: the sky enemy, Monster1 through Monster9, the elite enemy, and the small robot boss with the big robot that follows it. Any of them could fail to spawn, fail to attack, throw while dying, or leave its room locked, and no test would notice. I want each of these kinds checked in a real level. Each should appear in its room, be seen attacking, die when shot, and let its room clear, all without engine exceptions.

The existing tests start a level with StartLevel, build rooms with BuildRoom, and wake a room by making the tank touch its trigger through Contact. Boss waves come from the Boss helper, which takes a prefab that appears after the warning. There is no quick way to make a room that holds one ordinary enemy of a given kind. The kinds beyond the three already tested never run in a test at all. I want one test that walks through all of them in order, inside a single level, so that the whole setup is paid for once.

I'll use chapter 15, level index 14, 强哥's. The comment notes that its robots read their Hp layers from it, so Boss0_0 and Boss0_1 should behave as they do in play. For each kind I need a wave of exactly one enemy, so I'll add a small helper, One(kind). It loads the prefab by name from Resources and returns an EnemyCreat.Wave with that single EnemyClass and an empty BossEnemys array. The test drives everything from a table. Each entry holds the kind's class name, its wave, an optional action to run when the enemy appears, and a predicate that shows it is attacking. For most kinds that predicate is simply curStateType == Enemy.StateEnum.Attack. The loop waits until the previous room has cleared, which shows as its second door going inactive. It then builds the next room, touches it with the tank, and polls the object pool until a Biont of that type name appears. After that it waits for the attack, deals a huge hit through SetReceiveAttack, and waits for the object to go inactive. At the end it waits for the last room to clear and asserts that EngineHost.Exceptions is empty.

A few kinds need special handling. Monster6 is invincible until an event in its entrance clip fires. Every body is visible in this setup, so the entrance is skipped and that event never arrives. I'll call setcurstate myself when it appears. EliteEnemy attacks by hurting the plane when it touches it, and it checks for the Player tag on what it hits. So I'll record FollowC.self.curHp, trigger OnTriggerEnter against the plane's capsule, and take a drop in HP as the sign that it attacked. For that to work, StartLevel must also tag FollowC.self as "Player" beside setting the tank's layer, and the comment there should say why. Boss0_0 counts as attacking once it reaches RightAttack. Boss0_1 has no wave of its own in the table. It should come when Boss0_0 dies, in the same room, so the loop skips building a room for it and just looks for it in the pool, waiting for its Attack state.

One fixture gap needs fixing as well. BuildLevelScene gives CameraMgr its doors but no ShakeScreenCamera. Some of these kinds probably shake the screen when they attack or die, which would dereference a null. I'll create an inactive ShakeScreenCamera transform there and update that method's summary to mention it.

The timeouts are 5 seconds for a room to clear or an enemy to vanish, 10 for the enemy to appear, and 20 for it to start attacking. Slower kinds have room to close in, and a stuck kind still fails in a reasonable time. The lookup matches on GetType().Name, so each entry has to find exactly its own class and not whatever else sits in the pool. Since each room is cleared before the next one is built, nothing from an earlier kind should still be active.

The test should establish four things for every kind. The kind spawns from its room or, for Boss0_1, from its predecessor's death. It reaches its own attack behaviour. It dies from one overwhelming hit. Its room then reopens. The empty exception log guards all the code paths these kinds run along the way.